Matching a room fails outright when the room service refuses a request with a 503, even if the refusal is only momentary. A refused match should be tried again, up to the number of tries the dynamic config allows, so a brief outage does not lose the match.

Today, the matching path probably treats any refusal from the room endpoint as final, so one 503 leaves `_service.Matched` false. I want the request retried, with the number of tries taken from the dynamic config rather than fixed in code. The config currently allows two tries, so a single refusal should still end matched, and two refusals in a row should end unmatched. Retrying only on a refusal status like 503, rather than on every failure, keeps genuine errors such as a missing layout from being repeated. `ARoomWithoutItsLayoutIsNotMatched` should still hold.

The test should pin down both outcomes. After one queued 503, it checks that the room is matched and that there is a single GET to `RoomPath`. Then it disconnects, disposes the service on the host so the second run starts clean, queues two 503s, and checks that the room is not matched and that the GETs to `RoomPath` total three. Counting GETs exactly catches a retry loop that goes past its limit. Separately, `SocialLiftCharacterResult.None` becomes its own value, -1, instead of an alias for `Unknown`. Places that compare against either value still need a look.